Several methods in the business layer of the eVersion project use a wordy pattern. They declare a local as null on one line, then assign the real value from a DalEversion call on the next, sometimes with a blank line between. Examples are SelectAll_Documents, SelectAll_ReleasesByDocID, TypeSofts_Delete and the TypeSoft select methods. The data access layer does the same with default(T). This adds noise and makes it look as if the null value matters. The code should read directly as "get the value, then check it". Behaviour must stay exactly the same.

Right now each of these business methods declares a local such as e_Docs, e_Releases or e_TypeSoft as null. On the next statement it overwrites that null with the result of a DalEversion call, and then it checks the local against null. Nothing reads the local between the two assignments, so the initial null is never observed. It is a dead store. Its only effect is to suggest that something might leave the variable unset, which is not the case.

I'll fold each pair into one declaration that is initialised directly from the DAL call. I'm not reaching for var, for a ternary, or for returning early from the call expression. Any of those would change the shape of the surrounding null checks. The goal here is purely to remove the redundant step while keeping the declared type visible and leaving the following if (… != null) blocks untouched. The same reasoning applies on the DAL side. In SelectScalar and SelectElement, result is declared and then set to default(T), which collapses into one initialised declaration. Inside the reader loop, the entity temporary starts as default(T), is immediately reassigned from p_fillMethod(rdr), and is then added to result. That can become a direct result.Add(p_fillMethod(rdr)).

Edge cases are minimal. The DAL calls are evaluated exactly once in the same order, and the null checks see the same values. Where a DAL method returns null, the method still takes its existing null path. In the reader loop, p_fillMethod is still called once per row and its result is still added. In TypeSofts_Delete the lookup via Select_TypeSoftsByTypeSoftID still happens before the null check that guards the rest of the method. Other methods in this class may follow the same pattern, and they probably deserve a look for consistency.

No test should need to change, because this is a behaviour-preserving cleanup. Existing tests, or a quick check if there are none, should still confirm a few things: each Select method returns the DAL result when it is non-null, the null path behaves as before, TypeSofts_Delete acts the same for a missing ID, and list selects return one entity per row read.